Spikes take 12 health off the player whenever any collider enters them, not only the player. That means a falling stone or another object can hurt the player and set off the damage flash. Spikes should only do damage when the player touches them.

Right now Spike.OnTriggerEnter2D does three things for every collider that enters the trigger. It subtracts 12 from PlayerScript.Health, sets "isTakingDamage" on DamageAnim and starts StopAnim. So a stone dropped onto the spikes takes health from the player even when the player is nowhere near. I'll wrap the whole body in a check that collision.name is "Player". That is the same check HealthPack already uses and the one I'm adding to MonsterClub, KeyBox, TransformArea and Gate. Matching on the name is the project's existing convention, so I'll stay with it rather than bring in tags or layers here. The damage amount, the comment about eight hits leaving 4 health, and the shared bool that StopAnim clears after 0.5 s all stay as they are.

For the test, the level test for spikes should drop a stone onto the spike, run a couple of frames, and assert that health is still exactly 100. After that, the walk-in hit should still take off the usual 12.